When a patient's sheet is opened and the Verordnung page is shown, the Status column of the prescriptions grid shows the raw status id instead of its name, for example "2" rather than "in Prüfung". This also happens when the sheet is closed and opened again. Users need the readable status every time, because otherwise they cannot tell at a glance which prescriptions are approved.

When MonoComboBoxCell swaps the template of a combo box column, it only replaces col.CellTemplate with a MonoComboBoxCell that carries the old DataSource, DisplayMember and ValueMember. That is enough for rows added after the swap. The sheet, however, probably fills the page's grid before it shows the page, so rows already in dgvVerordnungen keep their original DataGridViewComboBoxCell. Under Mono those cells apparently do not resolve the value to the display name, and the Status column (voistvid) shows the id. Assigning row.Cells(i) does not help, because under Mono that assignment inserts a cell rather than replacing it. So for each existing row I remove the cell at col.Index and insert a clone of the new template at the same index. The stored value should then format through the new cell's lookup. I still need to check that the value survives the swap, and the test will show whether it does. The column index is the same for the remove and the insert, so the order of the other columns is kept.

The test creates a case with two prescriptions whose voi_stvid values are 2 and 3. It opens the sheet, goes to Aufnahme and then Verordnung, and asserts that the formatted values are "in Prüfung" and "genehmigt" in that order. It then closes the sheet, answering the confirmation dialog, and repeats the whole sequence. This checks that reopening the sheet, when the template may already have been swapped, still shows the names.